Two spots in the MetrLink inventory and calibration data code are harder to read than they need to be. The `OdbcCommand` that counts matching inventory rows is named `reader`, which suggests a data reader, and the calibration count return has a stray extra semicolon. Tidy both so the code reads clearly, with no change in behaviour.

In the inventory method, before the main query runs, there is a cheap existence check. An `OdbcCommand` is built that runs `SELECT COUNT(*) FROM mt.Inventory WHERE I4299 = 'A'`, with the optional filter appended. `ExecuteScalar` is cast to int, and if the count is zero an empty `DataTable` comes back. The variable is called `reader`, yet it is a command used only for a scalar. That invites confusion with `OdbcDataReader`, especially if a real reader shows up nearby. I'll rename it to `countCmd`, which fits the `calDataCmd` style used further down.

In the calibration count method, `return short.Parse(calDataCmd.ExecuteScalar().ToString()); ;` has a redundant empty statement after the return. It compiles, but it looks like an editing slip, so I'll drop it.

Both are local, cosmetic edits. The SQL text, the casts, the connection handling and the early-return behaviour all stay identical, and nothing outside these method bodies refers to the local name. No new test is needed. Existing tests covering the empty-result path and the calibration count should pass unchanged.